In the routine that opens a receipt voucher from an invoice, the local variable passed to the voucher dialog as the linked invoice is named `invoice2`. The name does not say what it holds: either nothing, when the receipt should stay unassigned, or a freshly fetched copy of the saved invoice. Readers have to trace the branches to work that out. I want a descriptive name, with no change in behaviour.

The method takes the customer/supplier account and then seeds a local from the current invoice. If `InvoiceProperty.UnassignedToCurrentInvoice` is set, that local becomes null. Otherwise it is replaced by `fdm.GetInvoiceByCode(invoice.Code, invoice.InvoiceProperty)`, so the voucher sees the saved state. The local is then passed positionally into `frmVoucher().VoucherShowDialog` in the slot for the invoice the receipt should link to. Calling it `invoice2` suggests it is just a second copy of `invoice`. That is misleading, because it can be null. I'll rename it `linkedInvoice` so the name matches its role and the comment above the branch reads naturally.

The rename has to cover the declaration, both branch assignments and the argument in the dialog call. Since it is a method-local, nothing outside this method refers to it. I'm not renaming `invoice` itself or restructuring the initial assignment, even though that value is always overwritten by one branch or the other. Keeping this purely cosmetic keeps the review trivial. Behaviour does not change: the same null-or-fetched value reaches the same argument position. A test, if one is wanted, should check that the dialog gets null when the unassigned flag is set, and the refetched invoice otherwise.